On the procedure scheduling page, adding a procedure does not reliably put it in the new list: its code, name and totals can end up on the wrong row. The duplicate-entry warning does not reset the repeaters, and confirming a reschedule does not seem to take effect. Adding, duplicate rejection and rescheduling should all work.

When a procedure is added, the handler fills `dr`, a row of the procedure list, then builds the `FreqDisplay` table and binds `Rptr_TimeTable`. After that it writes `ProcName` and the other fields through `dr`. Building the frequency rows probably reuses `dr` for the new `FreqDisplay` rows, so those later writes land on a time-table row, not the list row. I will save the list row before the frequency block and restore `dr` after the bind. That is the smallest fix, since the frequency code may reuse the variable on purpose. Renaming the variable throughout would be the larger alternative.

Two string mismatches also need fixing. The duplicate branch calls `ResetRepeater()`, but the page script is probably named `ResetRepeaters`. The RESCHEDULE branch sets `hdnActionState` to "RescheduleMed", which looks copied from the medication page; I still need to check that the confirm handler expects "RescheduleProc". A test should add PD004 and check the new row's `hdnProcCode` and `hdnTotal`, plus the duplicate warning.